The MD5230D sample form does not build. Its event handlers create the serial-port helper and call the VB-style string helper under MD5230D-prefixed class names that probably do not exist in this project, whose shared helpers carry a different prefix. The screen-number enum the handlers use to pick the drive channel also needs to resolve. The sample should compile against the helpers that are actually present and behave exactly as before. That covers jogging, motor-free, the clipboard/keyboard numeric entry that appends "0" after a trailing ".", and reply parsing.

In this file several handlers, including the ones that clear Lab_UnitStatus_X, Chk_MotorFree_X_CheckedChanged and the clipboard/text-filtering routine, each declare `Dim gComDev As New MD5230D_ComPort`. The filtering code also calls `MD5230D_VbStrings.Right(Clp_Str, 1)` to append "0" when the filtered text ends in a bare ".". The other partial files of MD5230D_AP_Sample_main use the same MD5230D_ prefix for ComPort, for VbStrings.Mid/Right and for the static GetComNames. The helper classes the project compiles are probably the MD5130D_ ones, so none of these references resolve. The handlers also set DriveCh from e_MD5230A_Screen_No.Screen_No_1, and that enum needs a declaration in one of the partials.

I plan to point every reference at MD5130D_ComPort and MD5130D_VbStrings, and I will leave the form class name MD5230D_AP_Sample_main alone. All the partial declarations must keep agreeing on that name, and the designer file and startup object probably depend on it. I could rename the helper classes to MD5230D_ instead, or add import aliases, but those helpers are shared code. An alias would also hide which helper is really in use. The call sites are few and mechanical, so fixing them directly is the clearest route. The screen enum goes in alongside the Y-axis partial with Screen_No_1 = 1, matching how DriveCh indexes gUnit.

The risk is in the semantics, not the names. Right(Clp_Str, 1) has to return the last character and cope with an empty string. Mid(Data, 5, 1) and Mid(Command, 1, 3) have to stay 1-based, because the reply dispatch reads the axis from character 5 and the header from the first three characters. The COM-name extraction in InitializeForm nests Mid with computed offsets. I still need to look at the MD5130D_VbStrings implementations to confirm they behave like the VB functions these calls expect. Every partial file has to switch over together, or the build still fails.

Tests should pin down three things. Entered or pasted text ending in "." must come out with "0" appended, and empty input must not throw. A reply whose fifth character is the X-axis or Y-axis code and ends in "00" must re-enable the matching SLP position box. Dispatch on the three-character header must stay unchanged.